Product edition, branding, app name and similar product-wide facts are read in the admin tools through `LicenseInfo`, though none of them is a licence matter. The worker results view and the other admin screens should read them from a product-focused source. Licence concerns and product identity should not be mixed.

In the worker results view, three places read `LicenseInfo.ProductType` and add the user-name column to the grid header whenever the product is not Home. One is the general column setup, and the other two are the Job and Profile branches keyed on `_restrictToType`. Other admin screens use the same holder for branding, the full app name, the about HTML and the server config executable path. The accessor is being renamed to `ProductInfo`, with the same members, so every call site has to follow. Otherwise the project will not compile.

I am keeping this to a straight rename. Each condition keeps its exact comparison, `!=` Home here and `==` Home, `!=` Home or `!=` MSE elsewhere, so the behaviour does not change. I am not moving checks or reshaping the logic. Licence checks such as `ClientContext.Current.ValidLicense` are left alone, because they really are about licences. Files not yet updated still need a search for leftover `LicenseInfo` uses. A test should confirm that the user-name column shows only in non-Home products, for jobs, for profiles and in the default grid.